When a UTF-8 text file is loaded, a multi-byte character that falls across a 1024-byte read boundary gets garbled. Each chunk is decoded separately, so non-ASCII text such as Chinese can come out corrupted. The loaded string should match the file exactly, whatever its length.

Right now the loop reads the stream into a 1024-byte buffer and calls utf8.GetString on each chunk on its own, appending the result to a StringBuilder. If a character's bytes are split between two reads, each half decodes as invalid bytes and turns into replacement characters, so the text is corrupted at those points. The existing comment already admits this. One alternative is to read the whole stream into memory and decode it once. Instead I'll keep the chunked loop and use a Decoder from utf8.GetDecoder(), since a decoder keeps state between GetChars calls and holds back trailing partial bytes until the rest arrives.

I'll size a char array with utf8.GetMaxCharCount(buffer.Length) so any chunk fits, then append only the count that GetChars returns. One edge case remains: a file that ends partway through a character. The final call never flushes, so those bytes are probably dropped instead of becoming a replacement character, and I need to decide whether that matters. A test should load a file that has a multi-byte character straddling byte 1024 and check that the string comes back unchanged.